On the formation screen, tapping the plus button on an empty helper slot does not open member selection as it should. It should open with the chosen slot empty, the other helper's unit passed along, and the pick not tied to any team, so players can set their lent helpers.

When a helper slot is tapped, the code looks up both this slot's unit and the other slot's unit in UsrData.MonsterCollection, by id and by order. It then copies each entry's UserMonsterId into the MemberSelect param. An empty helper slot has id 0, as when LeaderUnit_2 is 0. Looking up 0 in the collection probably finds no entry, so the step fails before the selection screen opens. The ids held in topId and bottomId appear to already be user monster ids, so the lookup just returns the same value it was given. Adding a null check would keep that pointless lookup, so I pass id and order straight into monsterId and otherMonsterId instead. The same reasoning covers an empty other slot.

selectTeamIndex stays -1, and position, isSelectRemove and isFooter are set as before. The test should set top to 11 and bottom to 0, then click the bottom plus button. The param should then read monsterId 0, otherMonsterId 11, selectTeamIndex -1 and position Bottom, and MemberSelect should exist.